Two menu screens misbehave. When an operator deletes a department in the department editor, the change notification that goes out probably does not say "delete", so anything listening treats the removal as the wrong kind of change. In the DVR settings screen, a DVR entered with an empty port is apparently accepted and stored, leaving a record that cannot be used. Deleting a department should be reported as a delete. Adding a DVR without a port should be refused with the existing "enter the DVR port" message, and nothing should be saved.

The department editor, ucRegDepartment, is driven by btnAdd_Click and btnDelete_Click. Each action sends a short update string made of a job kind, an operation and the code. The add path works: the database gets a cPost row and the update reads as an ADD for that code. On the delete path, I suspect the operation word is wrong, probably copied from the add or modify branch, so a delete is announced as something else. I have to confirm that in the handler before I change anything. SetDVRConfigFm seems to check the IP and the login but not the port. With an empty txtDvrPort, btnAdd_Click probably continues and writes an iDVRInfo row.

I will fix both in the screens themselves rather than in a shared database layer. The notification is built in the editor, and the form is already where missing fields are checked and where the user is warned with a MultiLanguage text. For the port, STRING_REC_DVRPORT already exists for this purpose. The check should return before any write, so the table stays untouched and only that one message box appears. I am not adding any new validation path.

For MenuTests I will drive both screens through their own handlers, the same way the other tests in the file do. For the department test, I open the editor through the Editor helper under "m_dept" so that the update strings are captured. I add T96, then delete it with the message boxes answered, and check two things: the cPost row is gone, and the captured updates are exactly the add followed by the delete, both using the job kind that the editor sends (JOB.JOB_OFFICE plus the operation plus T96). Checking the full sequence also proves that no extra or stray update is sent.

For the DVR test, I remove any leftover DVR 16 first and select index 15 in cbbDvrID, which should be ID 16. I fill in an IP and a login, leave the port blank, and click add inside a Dialogs scope. The captured messages must be exactly the single port message, and there must be no C_DVRIP value for L_DVRID 16 afterwards.

For cleanup, the department test can leave T96 behind in both cPost and SystemConfig.DepartmentInfo. I clear both at the start of the test and again in Dispose, next to the existing cOffice and cStaff cleanup, so a failed run cannot affect the next one. The class summary should also mention the DVR list among the screens it covers. One more check: an empty string is the only case these tests pin, so I need to look at whether whitespace or a non-numeric port is handled sensibly by the same check or by an existing conversion.